Copy Format in the editor does not really work. It records the font, size and styles of the selection, but nothing ever applies them, so the next text I select stays as it was. The expected behaviour: after Copy Format, the next text I select with the mouse takes the copied format once, the change counts as an edit, and the text after that is left alone. A second problem is that simply giving the text focus makes record commands act on the open entry. That goes wrong when a command is run on a search hit.

Today, MNU_EDIT_GET_FORMAT_ID fills frmMain's stored format fields: m_bFontAvail, m_bFontBold, m_iFontSize and related fields. The mouse handlers never read them back. TextControl1_MouseUp only finishes a text frame insert, so the painter has no effect. The current editor test only checks those private fields. That is why it passes while the feature does nothing. I want the test to check behaviour the user can see instead. Bold "beta", copy its format, select "gamma" with the mouse, then select "alpha" with the mouse. Afterwards "alpha" must not be bold, "gamma" must be bold, and the saved RTF must contain "\b gamma". That checks the format is applied, that it is applied only once, and that the entry is marked changed so it gets saved.

On the frmMain side, MouseUp applies the stored format only when the left button is used, m_bFontAvail is set and the selection is not empty. It clears m_bFontAvail before applying the format and sets m_bOpenRecordChanged after it. The empty-selection check matters: a plain click that only places the caret should not use up the painter. The text frame branch has to keep its priority over this.

The focus change has a knock-on effect in the test helpers. TextControl1_GotFocus set m_iLastSelectdPaneForRecordFunctions to 10. That meant any focus on the text, including focus the program itself moves there (for example after a search hit clears the found-word marks), made record commands act on the open entry. I am moving that assignment to KeyDown and MouseDown, so only real work in the text takes over. Because of that, OpenEntry has to raise a MouseDown after GotFocus. Otherwise the editor tests that delete or save the open entry would act on the wrong pane. The helper's summary should say so. The core recycle-bin test and a new search-hit favourites test cover the other side of this.

InsertDate needs a real Editor.Focus() before the dialog opens. The date goes into whichever text had the focus before the dialog. Raising GotFocus alone probably does not give the control actual focus, so that should be checked. The test's summary should state this rule.